The finding base type only gives the lookup code. Reports and lists also need each finding's covered interval, its name, its own and translated text, and its short name, description, prefix and title. Finding types that carry none of these should still work and return empty text.

Right now the finding base offers 돢(), which returns the hidden code 돇() for lookup. The evaluation data is moving onto the shared EntityData shape, and place entries are becoming Markers. So the code that lists and prints findings will probably expect a richer finding contract, and I need to check which callers read which members. I will give the base class an interval accessor, 돤(). It builds a 돎.돗 from 뎳() and 덹(), which I take to be the start and end. I will also add a name field, ckp, set by the code that registers self-named types. It is protected internal for that reason.

Most finding types carry no text of their own. So 뎫() and the display texts 뎚, 덵, 뎓 and 돒 are virtual and return an empty string, not null. That way the callers need no null checks, and the types that do carry text override them. The translated text goes through 덳().GetText with the parameters from 뎔(), and a null language means the current one. Tests should pin the empty defaults, check that 돤() matches 뎳() and 덹(), and check that the text uses the current language when null is passed.